The main window has its own copy of the rules that turn the screen-size setting (1, 2 or 3) into a window width and height. The setup screen probably holds the same rules, so the two can drift apart. The main window should follow one shared definition.

Right now the form's updateScreenSize checks Properties.Settings.Default.screenSize against 1, 2 and 3. It writes DEFAULT_SCREEN_WIDTH and DEFAULT_SCREEN_HEIGHT scaled by 1, 1.5 (cast to int) or 2 into screenWidth and screenHeight, then sets ClientSize from those settings. The setup control, ucSetup, already has an updateScreenSize of its own. It probably does the same mapping. If it does, any new size option or changed factor has to be edited in two places. I could pull the mapping out into a new shared helper, but the setup control already owns the setting, so the form should simply call it.

With the inline branches gone, the form will call ucSetup.updateScreenSize and then set ClientSize exactly as it does now. I still need to check that ucSetup's version really writes screenWidth and screenHeight, and that it handles the 1.5 case with the same int truncation. I also need to check what it does with a value outside 1 to 3. The current code leaves the stored size untouched in that case. A test should set each of the three values and check the resulting ClientSize, plus one value out of range.